Potions the player owns, such as energy potions, never appear among the food the pet can be given. The other owned food kinds are listed, but potions are left out, so bought potions can't be used from the food menu. Owned potions should appear in that list with their quantities.

The method that builds listaDostupneHrane walks each owned-food quantity array. For every slot with a count above zero it creates a JednaHrana, sets tipHrane, redniBrojHrane, an idHrane of type times 100 plus the index, and the quantity, then appends it with AddLast. kolicinaNamirnicaPotions is never walked, so potions are always missing from that list. I'll add one more loop of the same shape over that array and use type 6. I'm following the existing per-category loops, not a shared helper, so the new code reads like the others. The id scheme keeps potion ids apart from the other types as long as no category holds 100 or more items.

Whoever consumes the list probably switches on tipHrane for icons and effects, so I need to check that type 6 is handled there. A test should own a few potions of one slot, such as slot 2, and expect one entry with id 602 and the matching quantity. It should also expect that empty slots add nothing.